The selected hero's index in the character list is kept as a separate settable number. It can drift out of step with the hero actually chosen and point at the wrong entry. The index should always match the chosen hero, and fall back to 0 when there is none.

Today Config keeps SelectedIndex as an auto-property next to SelectedPlayCharacter. Every place that changes the selection has to remember to update both. If one is missed, or CharacterList is rebuilt or reordered, the index points at the wrong character. The mission-notice work now reads SelectedPlayCharacter on a timer, so the two ways of reaching the current hero need to agree. I am making SelectedIndex a getter-only property that looks up SelectedPlayCharacter in CharacterList by CharacterAccountId. I match on the id rather than on the reference, because the list entries and the selected object may be separate instances after a reload.

For the edge cases, a null selection gives 0. A selection that is not in the list makes FindIndex return -1, which Math.Max turns into 0. The file needs System in scope for Math, which still needs a check. With the setter gone, any code that assigns SelectedIndex must be changed to set SelectedPlayCharacter instead. Tests should cover null, not found, and a match at a non-zero position.